The doc comments in this file still point to numbered partial-class files such as "MainForm.2". Those numbers say nothing about what the parts hold. Cross-references should name the part by its content so a reader can find AnalyseFailure and RunSelectedAction without guessing.

This file holds two small dialogs: the failure assistant's question box and ChoiceMenu, the benchmark menu. Their summaries send the reader to "MainForm.2 AnalyseFailure" and "MainForm.2 RunSelectedAction". The partial MainForm files are getting descriptive names in other files, and the part holding the failure review, the boost test and the benchmark menu becomes MainForm.FailureReviewAndBoostTest. Other files already use that name. So the two references here go stale unless they change too. I'm only rewriting the comment text, keeping the method names after the file name. I'm not rewording the descriptions. The dialog behaviour stays the same: ChoiceMenu.Ask still returns 0-2 for the tests and 3 for cancel.

No code changes, so there's nothing to test beyond building. A search for any remaining "MainForm.<digit>" mention across the project is still needed, since other files may hold more.